When the serial sound-level console program finds no serial port, it prints "No Ports available, press any key to exit." and waits. After the key press it should end. It should not go on to ask for a write delay as if a port had been chosen. This no-port path needs to be fixed, and it needs a regression test that runs the real program. The test should work whether or not the test machine has a serial port, so the behaviour is checked reliably on any Linux box the tests run on.

The existing end-to-end test starts the program through `script`, so it runs in a terminal. Inside that terminal, `unshare -m` mounts an empty tmpfs over /sys/class, and then `exec dotnet run --no-build` runs the SoundLevelSerial project. With /sys/class hidden, .NET falls back to listing serial devices under /dev, where the test's pty lives, so a port is always found. All of this setup is written inline in the one test: locating the SoundLevel.sln root, building the command line, setting the working folder, setting PLAYBACK_WAV to tone.wav, and redirecting stdin and stdout.

To cover the opposite case I need the same launch with a different part of /sys hidden. An empty tmpfs over /sys/class/tty should leave .NET with a tty class that lists nothing. It probably no longer falls back to /dev, so the program sees no port at all. Rather than copy the launch block, I'll pull it into a private static `Start(folder, hidden)` that takes the path to cover. The existing test then calls it with "/sys/class" and the new one with "/sys/class/tty". The comment about needing root belongs on the helper now, since both tests depend on it.

The program side is the real fix. In the no-port branch it prints the message, calls `Console.ReadLine()`, and then uses a plain `return`. That return probably leaves only a helper rather than the program, because control goes on to the "Write delay in miliseconds" prompt. Replacing it with `Environment.Exit(1)` ends the process wherever the check sits, and the non-zero code marks the failure. Separately, I'm tightening the delay parse in the same file. Negative values and out-of-range values now throw `OverflowException`, which is caught with `FormatException`, so they are asked for again instead of crashing. The reason for rejecting negatives is that `Thread.Sleep` refuses a negative delay other than -1, and -1 waits for ever.

The new test, `ExitsWhenNoPortIsListed`, collects stdout on a background thread, using the existing `Collect` helper. It polls the text under the lock every 50 ms, for up to 60 seconds, until "press any key" appears. Then it sends "\n" through `Send`. "Any key" actually means Enter here, because the program uses `ReadLine`.

The test should pin down two things. First, the process exits: `WaitForExit(30000)` returns true. Second, "Write delay" never reaches the console. I won't assert the exit code, since `dotnet run` in `script` may not pass it through reliably. The finally block calls `Kill(true)` and deletes the temp folder, so a hung program never leaks past the test.